When I open a saved report's Preview page and save it again, the report loses its link to the report it came from. Afterwards the list's Preview no longer finds the saved copy. Saving from that page should keep the original report key, so the saved report stays tied to its source.

This Preview action builds a `ReportOpportunity` from the saved record for a saved report. It copies Id, Name, description and provider, but it never sets `Key` from `saved.OriginalKey`. It also hands the view `DisplaySettingsJson` but not `ParametersJson`. So the page has no original key to send back when the user saves, and the update probably overwrites `OriginalKey` with nothing. After that, the list's Preview, which looks up by original key, no longer matches. The fix is to set `Key = saved.OriginalKey`, which the view probably already emits as `originalKey`, and to expose `ViewBag.ParametersJson` so the page's save payload can carry the parameters back.

The sibling controller has the same Preview construction and needs the same two additions. I set `Key` directly and have the save endpoint also return `displaySettingsJson`. Since `saved` can be null, I use `saved?.ParametersJson` and accept a null value there. A test should save with an `OriginalKey`, read `originalKey` off the saved report's Preview page, post it through `UpdateReport`, and then assert that the list's Preview still shows the saved id.